Several config readers (the quick command store, X server engine, settings service, list stores, sync view model) each repeat their own read-file/deserialize/log-on-bad-JSON logic. They should share one behaviour, so a missing or corrupt file is handled the same way everywhere and future fixes land once.

Today QuickCommandStore.Load checks File.Exists, deserializes the text into a QuickCommandLibrary, falls back to a new library on a null result, and on JsonException logs through FireAndForget.Log under nameof(QuickCommandStore) and returns a new library. The same pattern is copied almost word for word in XServerEngine's constructor, JsonSettingsService.Load, JsonListStore.Load and SyncViewModel.Read. The only differences are the call-site name for logging, whether serializer options are passed, and what the empty default is. I'll put one generic reader in VelaShell.Core.Data next to JsonListStore. It takes the path, a call-site string and optional options, and returns null for a missing file or unparsable JSON. Each caller then applies its own default with ??.

Returning null rather than taking a default factory keeps the helper small. It also suits SyncViewModel, which wants null back. The behaviour for a JSON literal null stays the same, since every caller except SyncViewModel already falls back on a null result, and SyncViewModel already returns it as null. Only JsonException is caught, as before, so IO errors still propagate. A test should pin four cases: a missing file gives an empty library, a corrupt file gives an empty library and is logged, a "null" body gives an empty library, and a valid file round-trips.